Two problems in the pivot control. A keyboard shortcut that fires a toolbar command is still passed on to the base key handling afterwards, so the key gets processed twice. Loading a view from a file fails when another process already has that file open for reading. Both should behave sensibly.

In the command-key handler, a shortcut is matched to a command. If that command is visible and enabled, it is clicked through PerformClick. Control then falls through to the base handler, and the base handler's result is returned. So a key we have already acted on still reaches the base handler, and the handler may report it as unhandled. I'll return true right after PerformClick. A key whose command is hidden or disabled, or that maps to no command, still goes to the base handler as before. The comment above the block needs to say this.

The file-loading method opens the stream with FileMode.Open only. That asks for read/write access, which it doesn't need and which can fail on read-only files or on files open elsewhere. Passing FileAccess.Read fixes this. The same pattern appears in the chart and other ReadXml methods and should change to match. A test should open the file with File.OpenRead, load it while that handle is still open, and check that the load succeeds.